The entity classes raise property-change notifications with names drawn from a shared `R` lookup instead of from the properties themselves. This is fragile: the names can drift from the real property names without the compiler noticing. Notifications should be tied directly to each property's actual name, across all entities.

In MissingBib, each setter (Number, Combined, CompetitionId, Competition) returns early when the value is unchanged. Otherwise it stores the new value and calls OnPropertyChanged with a member of `R`, such as `R.Number`. That ties the notification to a separate string source, so a renamed property or a wrong entry in `R` silently breaks bindings. Using `nameof(Number)` and the like lets the compiler check the name against the property, and it removes this file's dependence on `R`. I'll keep the equality guards and backing fields exactly as they are. The only thing that changes is the argument.

JumpingTeam and MasterClass get the same treatment, and MasterClass keeps its multiple notifications, for example ActualDistance and Distance, in the same order. Once no entity uses `R`, it can probably go, but its remaining uses still need a look. A test should set each property and assert that PropertyChanged fires with the exact property name, and that it does not fire when the value is unchanged.